The holiday filter in the client calendar service no longer builds, because the day-status enumeration has renamed its members. The holiday list for a year should still contain the same two kinds of days, so clients keep getting the correct holidays.

The loop walks each calendar entry for the year. It keeps an entry only when its DayStatus is Holiday or OfficialHoliday, then maps the kept entries to CalendarHolidaysModel. DayStatusCalenEnumeration is being renamed across the project. Elsewhere, Holiday becomes Tatil, HolidayOfficial becomes Rasmi, the special holiday becomes Khas, and Working becomes Normal. This condition still uses the old names, so it has to be updated to the new members. The question is which new member each old one stands for. Tatil replaces Holiday in the other switch statements. Rasmi is used for the official-holiday case. I match Holiday to Tatil and OfficialHoliday to Rasmi. Khas and WeekHoliday stay out of the filter, as before, so the meaning of the filter does not change.

The comment about an empty year giving an empty list still holds. Other users of the old member names probably need the same rename and still need a look. A test should check three things. Days with the Tatil and Rasmi statuses are returned. Normal, WeekHoliday and Khas days are left out. A year with no holidays returns an empty list.